In the benefit reports code, the loop that builds the repeating column header band names its loop variable `header2`. That name says nothing about what the value is, so the code reads poorly. The variable should have a name that describes its role: the column's caption text. The report output must not change.

The header band is a GroupHeaderBand with RepeatEveryPage set. The loop walks `cols`, a sequence of three-part tuples. It takes the first element as `header2`, ignores the second, and uses `w` as the width. For each column it adds an AssemblyReports.Text cell at `hx`, then moves `hx` on by `w`. The trailing 2 in `header2` is unclear and suggests a second header, which the code does not have. The value is simply the text printed above each column, so `caption` describes it well. The same kind of cleanup is being done in other files, where names like `amount2`, `period0`, `rh` and `pagging` are getting descriptive names.

This is only a rename inside the deconstruction and its one use in the Text call. Layout, widths, borders and alignment stay the same. I need to check that `caption` does not clash with another local in scope, which would stop the code compiling. No test is really needed beyond confirming that the generated headers match the ones produced before.